The survey summary calls in GasClient send startDate and endDate straight into the query string. If a date value contains characters like spaces, colons, plus signs or ampersands, the request URL is malformed or misread. Dates should reach the API intact.

Both GasClient methods build the endpoint by interpolating the raw startDate and endDate strings into the query. One is the location-scoped ItemSurveySummary call, keyed by organizationId in the path. The other is ItemSurveySummaryByDate. A timestamp such as an ISO value with a timezone offset carries a "+", which a server reads as a space. A value with "&" or "#" would split or cut the query. So the API probably gets a different date than the caller meant, or a parse failure. The Result is returned as-is, so that failure never gets logged.

The fix is to wrap each date in Uri.EscapeDataString at the point of interpolation in both endpoints. That keeps HttpRequestBuilder untouched, since I don't want to assume how it handles encoding. I'm leaving organizationId in the path alone for now; it probably needs a look too. Null dates would make EscapeDataString throw, so I should check whether callers can pass null. A test should capture the requested URI for a date containing "+" and ":" and assert that they arrive percent-encoded.